The "Add Folder" directory browser form names its Load and Closing handlers FileBrowser_Load and FileBrowser_Closing. That looks copied from the file browser and misleads anyone reading or searching the code. The handlers should carry names that match the form they belong to, with no change in behaviour.

This form's title is "Add Folder", and it browses directories through dirTree. Its InitializeComponent still wires Closing and Load to FileBrowser_Closing and FileBrowser_Load. The name is probably a leftover from the file browser form. It is misleading, and a search for FileBrowser handlers lands in the wrong class. I'm renaming both to DirBrowser_Load and DirBrowser_Closing. The event subscriptions in InitializeComponent have to be updated with them, or the build breaks. The handler bodies stay as they are: the DoEvents call before the tree scan, and the cancel check on closing. This is part of a wider naming cleanup that also fixes the "sendet" parameter typo and some unclear local names elsewhere.

Nothing behavioural changes, so the compiler is the main check. Before finishing, I'll search the project for any remaining references to the old names on this form, for example in the designer section. A quick manual test should confirm two things. The tree still populates on load, and closing still respects the cancel flag, returning DialogResult.Cancel when cancelled.